The log helpers in the CitationDataReader classes do not build. They hand their own ActionResultType to ServiceLog.CloseEntry, which expects a result type from the logging library. Host code and the payment readers also use other spellings, such as Success, Alert, Failure and error. Logging should compile and accept those names.

Each of these classes declares its own ActionResultType with SUCCESS, WARNING, INFORMATION and ERROR. WriteLog and CloseLog pass that value straight to Log.CloseEntry. CloseEntry probably takes ServiceLog.ActionResultType, so passing a different enum type is a compile error. One class already casts, but to ServiceLog.ResultType, which likely no longer matches. The callers (012, 046, 035, 043) also use spellings like Success, Warning, Alert, Information, info, Error, error and Failure.

I want to keep these local enums, not replace them with the library type everywhere, because callers already depend on the local names. I'll cast to ServiceLog.ActionResultType at every CloseEntry call, and I'll add the extra spellings as aliases of the four existing members so the underlying values stay the same. That only holds if the library enum uses the same order, 0 to 3, which I still need to check. Where a using directive is no longer needed, I'll drop it. A test should check that each alias is equal to its base member, and that each one maps to the matching library value when cast.